In Lie, a player dealt all four cards of one value should have that set taken out of their hand. Today only two of the four cards leave the hand, while the count still goes up by four, so the player keeps cards that should be gone and the hand no longer matches the deal. The whole set should be removed, in every place where sets of four are dropped.

Three places drop sets of four: two inside hand-handling loops that add 4 to `amount`, and one in the lobby path where `LobbyToGame(i)` returns -1. Each one removes cards by looping `Suit` from `PlayingDeck.CardSuit.Spades` to `PlayingDeck.CardSuit.Hearts`. It looks up each card in `PlayingDeck.AllCards` and calls `Game.PlayerHand.Remove`. The test helper maps suit letters in the order S, H, C, D, V, so the enum is probably Spades, Hearts, Clubs, Diamonds, then a fifth entry. That means the loop only visits spades and hearts. Clubs and diamonds of the set stay in the hand, even though `amount` counts all four as removed.

The smallest fix is to end the loop at `Diamonds`, which covers the four real suits. It must not run past that into the fifth entry. I keep the find-in-`AllCards` lookup because `List.Remove` matches by `Equals`, and the existing comment relies on that. I could instead remove every card of that value from the hand. I'd rather keep the three sites alike and simply widen the bound in each of them.

A test should deal a known order in which this player gets all four aces. It should then check that the hand equals the dealt cards minus the aces, with no clubs or diamonds ace left behind.